The partner AI state builders for kill-mob, unlock and train do not wire up their tuning values. Chase states, arrival checks, timers and the unlock/train parent checks get placeholder strings such as "KillMob", "Unlock" or "Train" where they need a check interval, a range or a duration. The unlock check's comparison mode is also set from the skill's unlock flags instead of the jail/prop comparison it should use. Partners need to chase, arrive, give up and retry using the skill's own timings and ranges, or the configured kill-mob defaults, so they behave as designed rather than on meaningless inputs.

Right now the three builders in PartnerLogic create their states and transitions with label strings in slots that mean something else. In the kill-mob branch, AIStateTransitionCheckKillMob gets "KillMobState" as its second argument. AIStateChaseTarget gets "KillMob" where it wants a range. Every AIStateTransitionCheckArrivedToUnlock gets "KillMob" both as its first argument and in the range slot, and both AIStateTransitionTime timers get "KillMob" as their duration. The unlock and train branches do the same with "Unlock" and "Train". The unlock parent check gets `action`, the train parent check gets PARTNER.PARAM_TRAIN_TARGET, and both sit where a check cycle belongs. None of these feeds a real interval, range or time into the transitions, so the chase and arrival behaviour is not driven by any configuration.

The fix is to pass the values each slot needs. For kill-mob there is no skill record to read from, so the check interval comes from ConstantUtility.CycleTypicalSkillActionLogicIntervalDuration. The range comes from the searchRange the method already hands to AIStateCommandKillMobTarget, which keeps the chase, the arrival test and the kill command on one radius. The give-up timers use ConstantUtility.AIStateWaitOnAttackUnableTimeMax. Unlock and train do have a skill. Their parent checks take skill.ChaseCheckCycle, chases and arrival checks take skill.AR as the range, arrival checks take skill.RepeatCheckCycle as the interval, and timers take skill.NextCheckTime. This matches what the rescue and prop branches elsewhere in PartnerLogic now pass to AIStateTransitionCheckArrivedToUnlock: RepeatCheckCycle, the variable name, AR, and a flag. That is why I keep the argument order the same instead of adding new overloads that take the old strings.

The CheckOther mapping also needs correcting. HAS_LESS on ClanSkillDB.UnlockType compares the barricade with the nearest jail, and HAS_MORE compares it with the nearest prop. So the enum values handed to AIStateTransitionCheckUnlock become CheckOther.JAIL and CheckOther.PROP. I keep the existing precedence: HAS_LESS is tested first, so a mask with both bits set still resolves to the HAS_LESS case, now JAIL, and a mask with neither bit set stays NONE. The ClanSkillDB summary comment gets updated to say this.

The booleans and colours given to AddState stay as they are, and so does the final bool on each arrival check. The state graph should keep its shape; only the numbers that drive it change. The train builder still computes `action` for its log line. In the unlock builder, once `action` no longer goes to the parent check, I need to look at whether anything else still uses it before touching it.

There are edge cases. If a skill record has a zero AR, RepeatCheckCycle, ChaseCheckCycle or NextCheckTime, the transitions will now honour that value literally. A zero NextCheckTime probably makes the trainer pose, whose only exit is that timer, end immediately, so skill data needs checking for sane values. In the kill-mob path, searchRange is now shared by chase, arrival and kill, so a small search range also shortens how close the partner must get.

A test should build each branch with a known skill and a known searchRange. For kill-mob, it should check that the chase and both kinds of arrival check carry searchRange and the interval constant, and that both timers carry the wait constant. For unlock and train, it should check that the chase range is skill.AR, arrival checks use RepeatCheckCycle, timers use NextCheckTime, and parent checks use ChaseCheckCycle. It should also cover the mask mapping: HAS_LESS alone gives JAIL, HAS_MORE alone gives PROP, both bits give JAIL, and neither gives NONE.